In the method that registers the global hotkeys, the local alias for `_hotkeys` is named `p`. That tells a reader nothing, and it sits in a dense array of ternaries where each line calls `p.Register` with an id, a setting and a callback. A maintainer wants the alias renamed to something self-explanatory so the registration block reads clearly. Behaviour must stay exactly the same: same ids, same settings, same callbacks, and the same handling of disabled features.

The method returns true early when `_hotkeysSuspended` is set. Otherwise it copies `_hotkeys` into a local named `p`. It then builds `bindings`, an array of (success, hotkey) tuples. Id 1 always registers the capture hotkey. Ids 2–4 register pin, record and OCR when `Features.On` allows them, and record is also registered while `Recorder.IsRecording`. When a feature is off, that slot goes through `Off`. After that, the failed bindings are collected by `Item1` and turned into strings. The only problem is that the single letter `p` hides what the object is, which makes the four long registration expressions harder to scan.

I'm keeping the local copy rather than calling `_hotkeys.Register` directly. That keeps the change to a pure rename and keeps each line a bit shorter. I'll name it `hotkeys`, matching the field, so it reads as the obvious alias. Every use of `p.Register` inside this array has to be updated; the alias isn't referenced anywhere in the code after the array, but I should still check the rest of the method. The ids, the settings, the callbacks, the `Off` fallbacks and the failure collection all stay the same. No new test is needed; existing behaviour around registration and the conflict popup should pass unchanged.